The maintenance screen that sets which text boxes and buttons are enabled from the current user's add, modify and delete privileges is cluttered with explicit casts to a nullable Boolean in every permission check. The casts add nothing, obscure what each line decides, and trigger redundant-cast warnings. I want these checks written plainly, with exactly the same enabling behaviour: a control turns on only when the relevant privilege is true, and stays off when it is false or unset. This is part of a wider pass removing needless casts across the preventive maintenance screens.

Today each enabling decision compares a privilege on MaintenancePermission against a literal true that is first cast to Boolean?. For a new record, codeTextBox, descriptionTextBox and notesTextBox follow AddPrivilege. For an opened record they follow ModifyPrivilege. The buttons work the same way. newButton follows AddPrivilege when a record is open. saveButton and resetButton follow AddPrivilege or ModifyPrivilege once the user has edited, and deleteButton follows DeletePrivilege for an opened record.

The cast is redundant. The privileges are probably declared as Boolean?, given the casts, and comparing a nullable bool to the literal true already lifts the literal to a nullable. The compiler therefore treats the cast and uncast forms the same way. If a privilege were a plain bool, the cast would simply widen for nothing. Either way, dropping it changes no result. The cast only makes a reader stop and wonder whether something subtle about nullability is going on, and it draws a redundant-cast warning.

The case that matters is a null privilege, meaning a permission that was never set. With a lifted equality, null compared to true is false, so the control is disabled. That holds with or without the cast. False also disables and true enables. I considered replacing the comparison with GetValueOrDefault() or a null-coalescing form, and I am holding off. "== true" on a nullable is the idiomatic, readable way to say "only when definitely true", and keeping the comparison keeps the edit purely mechanical.

Each line also wraps its comparison in a "? true : false" ternary that is just as redundant. I am leaving it in place for now. This pass is about casts, and touching the ternaries as well would widen the change across every line without any gain in correctness. It can be a separate tidy-up if wanted. The branch structure on IsNew and IsEdit, the comments and the cases where buttons are forced off are all left exactly as they are.

The same cleanup belongs in the UI manager. There, each Show...Window method builds a maintenance control and passes it to ShowDockWindow with an explicit (LorraniaUserControl) cast. Those controls probably derive from LorraniaUserControl already, so the implicit reference conversion covers it. I still need to confirm that ShowDockWindow has a single overload taking that type. If some other overload took a more specific or different parameter, removing the cast could change which one binds. I should check each constructed type there, including the one built from a machineMaintenanceSchedule argument.

A test should pin the enabling matrix rather than the syntax. For a new record, the three text boxes and, after an edit, saveButton and resetButton should be enabled when AddPrivilege is true and disabled when it is false or null. For an opened record, the text boxes and, after an edit, save and reset should track ModifyPrivilege the same way. newButton should track AddPrivilege, and deleteButton should track DeletePrivilege, with null treated as disabled. Running that suite before and after should give identical results.